The premium-cancellation test only confirms that a "yes" button shows up and that two browser links open. The cancel popup should state what the user loses, and the cancel page should offer Google Play paths: one to open store subscriptions and one step-by-step guide. The test needs to check all of this so Android users get correct help.

Right now the test opens the item from rvMenu and clicks subInfo. For the popup it only asserts that the cancel_popup_yes Button is there. After clicking cancel_popup_yes it checks that PremiumCancelActivity is active. It then clicks premiumCancelSite, premiumCancelAppStore and premiumCancelSupport, and expects two "[browser] " lines plus an email to help@support.example. That test would still pass if the popup lost its explanation or if Google Play options were never offered on the cancel screen.

I want the popup assertions to check content. They should look for the cancel_relative_layout_tv heading "Cancel Premium? You will lose:" and a premiumAdvantageText entry "Your extra cards". The check that the yes button is still there after reopening the popup can stay as it is. On the cancel screen, two elements share the id premiumCancelGooglePlay, so each click has to name its text to tell them apart: "open your store subscriptions" and "Step-by-step guide". With those two clicks added, the browser count should be four, and the support email check does not change. The activity and its layout probably also need these views.